Several getters in GlobalData compute a boolean in a roundabout way, through an int converted and compared again or a temporary that is returned immediately. The comment on GetSoundFlag says a soundFlag of 0 means sound on, which contradicts what the getter returns. The Facebook-info reset also throws away and recreates its cloud object before clearing two fields. I want these simplified and the comment corrected, with no change in the flags' outward behavior, so future readers are not misled.

GetSoundFlag and GetRecordFlag map their int to 0 or 1 and then compare that result with 1. That is simply "the flag is nonzero", so I can return soundFlag != 0 and recordFlag != 0 directly with identical results for every value, including negatives and values above 1. The comment on GetSoundFlag is actively wrong: 0 gives false, meaning sound off. I'll rewrite it to say any nonzero value means on, which matches SetSoundFlag(true) storing 1. The terms-agreement getter gets the same treatment: return the comparison of PlayerPrefs.GetInt(kTerm, 0) with 1 directly. Only a stored 1 counts as agreed, and a missing key still reads as not agreed.

In the else branch that clears FaceBookID and UserName, the code nulls thisObj and builds a fresh NCMBObject on NIFTY_DATA_BASE before setting those two fields. I'll drop the recreation and clear the fields on the existing object. This is the one step that is not purely cosmetic. It depends on thisObj already being non-null on that path, and on keeping the object's other fields and identity being acceptable. I still need to confirm both against where thisObj is assigned and saved. Tests should pin the flag getters for 0, 1 and another nonzero value, the missing-key case for the terms getter, and that the reset leaves both fields empty.